Each one-value command editor, such as FixedStringEditor and SingleValue, creates its own "Value:" label with the same position, size and text. If the shared editor base ever moves or renames that label, every editor has to be edited by hand, and they can drift apart. The label should be defined once in the common base so all these editors show it the same way.

FixedStringEditor, like SingleValue, declares a private lblValue and builds it in InitializeComponent at Point(16, 44), Size(64, 16), TabIndex 3, Text "Value:", then adds it to Controls beside its own cboValue. Both inherit _CommandWithComment, whose summary already says the editors below it hold one value. So the label is part of what the base means. I am moving it into _CommandWithComment as a protected field. The base creates it with the same settings and adds it to Controls. Here I drop the field, its setup and its Controls.Add, and leave cboValue alone.

A subclass field named lblValue would hide the protected one and give two labels, so the local declaration has to go in every subclass. Other subclasses of _CommandWithComment probably need a check for a lblValue of their own too. I also need to confirm the base's InitializeComponent still runs for these editors. A test should check that FixedStringEditor ends up with exactly one "Value:" label at (16, 44) next to cboValue.